In the settlement forge's plan view, pressing a button without first moving the pointer acts on a stale position. This happens with touch, or when the pointer arrives without a move event. Left and right presses should take effect at the point actually under the pointer, not wherever the last move left the cursor.

Right now `_cursor` is only refreshed from pointer moves. The left-press handler records `_dragFrom`, resets `_dragMoved` and decides whether a drag starts, but it never updates `_cursor`. The right-press path returns when `AskingNow` is set and otherwise goes straight to `_w.ClickRight(position)`, also without touching `_cursor`. Anything that reads `_cursor` on a press therefore sees the last hovered spot. A tap with no move before it, or a click right after the pointer entered, lands in the wrong cell.

The fix is to set `_cursor = PlanePointUnder(position)` in both press handlers before they act. This only happens when there is a layout and the point is inside the viewport, so presses on side panels leave the cursor alone. On the right press I do it after the `AskingNow` bail-out. On the left press I do it regardless of `AskingNow`, just as `GmHold.PointerDown` already runs ahead of that check. I prefer this to synthesising a move event, because a move would also trigger hover side effects. A test should press at a fresh point with no prior move and check that `_cursor` equals the plane point under it. It should also confirm that a press outside the viewport leaves `_cursor` unchanged.